In MapMainScript, the field holding the map's dot markers is a Transform, but it is named with the "go" prefix that the class otherwise keeps for GameObjects, as in gosMonsters. Its neighbour trParents, also a Transform, already uses a "tr" prefix. The misleading name makes readers expect a GameObject and invites wrong calls or casts. Please give the field a name that matches its type and the file's own naming convention, with no change to how the map hides locked phases and their dots.

The class holds a private field goDots of type Transform. It is set from transform.GetChild(0).GetChild(5). Four loops walk the phase entries under trParents[0] through trParents[3]. When a phase's fasesMinLevel entry is above playerAtributes.level, or, for the second to fourth groups, when the matching bossConclude entry is 0, the loop deactivates that phase and also calls goDots.GetChild(index).gameObject.SetActive(false) on the matching dot. The code itself sets the convention: "go" prefixes GameObjects (gosMonsters) and "tr" prefixes Transforms (trParents). goDots breaks it, and because of the name, a reader would expect to call .transform on it rather than .gameObject.

I will rename the field to trDots, which matches trParents. I considered changing the field's type to GameObject instead so the old name would fit. I reject that because every use calls GetChild, which belongs to Transform, and all four uses would need a .transform hop. The rename is the smaller and clearer change.

The field is private, so every reference should be in this class. I still need to check the whole class for stray uses before I finish. No serialized Inspector data can break, since the field is private and not serialized. Behaviour must stay exactly the same: the same child index, the same conditions, and the same dots hidden. The check is that it compiles, and that a player below a phase's minimum level still sees both that phase and its dot hidden.